The title scene's Escape key handling has no test coverage. Escape should click the back button of whichever screen is currently showing, exactly once. It must not carry over to the screen that the click reveals. Without a test, a change to the title screens could make one key press skip several screens unnoticed.

The title manager probably routes Escape to the back button of the active screen, but no test pins which button receives it or how many do. The stage select and mode select back buttons live under "4. Stage Select/3/3. Back/Tween/Button" and "5. Mode Select/3/3. Back/Tween/Button". The most likely regression is a cascade: pressing back on mode select opens stage select, and the same Escape press, still visible on the next frame, then also clicks stage select's back. I want to observe real clicks rather than mock the manager. So I'll attach a small MonoBehaviour to each button that counts OnClick messages, since the buttons likely deliver clicks that way. I'll run one Engine.Update so the components start.

The test drives navigation with SendMessage("OnOnePlayer") and then "OnStage1", pressing Escape after each. After the first press, only the stage select counter reaches 1. After the second press, I run an extra Engine.Update. That confirms the mode select counter reaches 1 while the stage select counter stays at 1, which rules out a cascade on the following frame.